The retry logic in GetCatalogID_MDB() is hard to follow because its two retry counters are called rem and rem1. The names say nothing about which error each one tracks or that they are capped separately. The neighbouring MDB routines have the same problem with single-letter names such as t and s. I want the counters in GetCatalogID_MDB() renamed so that each name makes clear which error it counts, using the same naming as the related methods. The comments that refer to them need to match. Behaviour must not change.

GetCatalogID_MDB() keeps two integers. rem counts retries after the "the database has been placed in a state by user" message and rem1 counts retries after "could not update; currently locked". Each is checked against MDB_RETRY_COUNT, and each retry sleeps MDB_DELAY before leaving the inner loop with reconnect set. The outer catch retries the exclusive-state message too, for exceptions raised outside the fill such as from con.Open, and it shares rem with the inner handler. Nothing in rem or rem1 tells a reader which counter belongs to which error, and that matters here because the shared counter is easy to miss.

I'll rename rem to retryCount and rem1 to retryCount_Lock. The lock-retry counter in the routine with counter i is being renamed to retryCount_Lock as well, so the two methods end up using the same term. I'll keep the plain retryCount name for the exclusive-state counter rather than inventing a new qualified name for it. The header comment and the outer catch comment both mention rem by name, so they have to follow the rename. Otherwise the note about the shared counter would point at a variable that no longer exists. The rest of the header comment, including the 1 + 3 + 3 arithmetic, stays as it is.

The rename has to touch every use, and the outer catch is the one that is easy to miss because it sits well below the declarations. If it were left on rem, the build would fail. If it were pointed at retryCount_Lock, the retry budgets would change silently. The conditions, increments, sleeps and reconnect/continue flow stay the same. A test should confirm that each message is still retried up to MDB_RETRY_COUNT times on its own, and that con.Open failures and fill failures with the exclusive-state message still draw on one shared budget.